In the Default world view technique, a new city's patch renders no cliffs, vegetation, anomaly decorations or region names. No scene provides the technique's decoration data, so the renderers have nothing to draw. Missing art should show as blank: each terrain type should get a blank vegetation piece and blank cliff pieces, each anomaly type a blank decoration, and each land region its name in a blank font at its barycenter. Any decoration data already configured must be left alone. This matters because the patch renderers' generation and regeneration cannot be checked while their output is empty.

When `DefaultWorldViewTechnique` finds no `HxTechniqueGraphicData` on its object, it adds a bare one. That component's instanced-mesh pool works: its getter creates the `InstanciedMeshHolders` on demand and first prepares the blocks' shared sort buffers through `InstanciedMeshBlock.PrepareInstanciedMeshBlockMemoryIFN`. The decoration tables are a different matter. `TerrainTypeGraphicDatas`, `AnomalyTypeGraphicDatas` and the region-name font `RegionNameGraphicDatas.AgeFont` stay null, because no scene fills them. The cliff, vegetation and region renderers therefore probably find no prefab to place and no font to write with, and a patch comes out empty apart from its region lines.

I could make the renderers tolerate nulls and draw nothing, but that keeps the output empty, and I want the patch test to see real content. It should check region letters, cliff pieces along mountains, a vegetation block on the tiles, and fresh blocks after invalidation. Shipping art assets isn't an option either. So I'll add a method on the graphic data that fills only the tables still missing. The technique calls it right after getting or adding the component and passes `this.WorldController.World.Regions`. Each table is filled only when null, so a configured scene keeps its data.

The blank piece is a unit quad: four vertices and two triangles, standing from y 0 to 1, on an inactive GameObject parented to the technique. It gets a `MeshFilter` and a `MeshRenderer` with a "Diffuse" material. I wrap it in a single `DecorationPrefabData` with identity matrices. That type needs a get-or-create delegate, so I supply one that first looks up the mesh by name through `RetrieveMeshIndex`. If the lookup returns -1, it adds a small mesh sized by `MaxPerBigLineInstance(pixelsPerInstance)` plus the requested extra. The one array serves as vegetation and as all four cliff variants for every terrain id.

The terrain table gets `byte.MaxValue + 1` entries, so every id the geometry's vertex colours can encode has one. Each entry uses a `PickMask` of -1 and an `IncludePickMask` of `PickMaskGround`, so vegetation lands on the ground. Anomaly entries come from the `AnomalyTypeMapping` database, one per mapping and named after it. For region names, I create the font with a Diffuse material and one region entry per region, centred on its `Barycenter`. `ShowName` is false for oceans, so only land regions are named. Some points still need a look. This code assumes `RegionNameGraphicDatas` itself is never null. `Shader.Find("Diffuse")` should resolve in the test environment. The region entries are built only along with the font, so a scene that provides a font but no regions gets none.

The test should start a game, found a city and look at its patch. It then asserts a single region primitive and a single non-empty letter block for the region renderer, two non-empty cliff blocks, and one vegetation block. It also asserts a "Wall" under "DistrictSeparation" for the cityscape. After `Invalidate(uint.MaxValue)`, the first four renderers must be dirty. After looking again they must be clean, with a new vegetation block replacing the old one.